Approvers are being handled wrongly in ticket notifications. The check for whether a person is a ticket's approval authority gives wrong answers. Senders who are approvers are not recognised as approvers, and unrelated people may be. Notification permission checks and approver mail routing need to reflect the real approver status again.

In NotificationService, two places call personRightsService.IsTicketApprovalAuthority. One is the permission check before sending, which is paired with HaveTicketRole. The other sets senderIsApprover when building the MailMessage. Both pass the ticket id first and the person id second. HaveTicketRole in the same condition takes sendingPersonId first. That suggests the approval method also expects the person first, followed by the ticket. The swapped order means we ask whether ticket N is an approver of a ticket whose id is the person's id. That is why the approval decisions are wrong. I should confirm the parameter order in the service signature before relying on this.

The fix is to swap the arguments at both call sites, not to change the service, because other callers probably already use it correctly. The comment says sendingPersonId can be 0 when the act has no sender, and that case should still simply fail the approver check. The cast of liActFromPersonId stays as it is. A test should stub the rights service for a specific person and ticket pair. It should then assert that an approver sender passes the permission check and that senderIsApprover changes which recipients get mail.